In HG_WaterController, the fill-check method keeps its per-point result in a field named `tempBool`. The name says nothing about what it means, so the check is harder to read and maintain. Rename it so it clearly records whether a drop lies near the current check point, with no change in behaviour.

The method loops over `vecs`. For each point it clears `tempBool`, then scans `drops` for any drop whose squared distance to the point is at or below `checkFillSqrMagn`. If it finds one it sets the flag and breaks; if the flag is still false after the scan, the method returns false. So the flag means "this check point has a nearby drop", and the name `tempBool` hides that. I'll rename it to `hasNearDrop` everywhere it appears in this loop.

It's a rename only. The field stays a class-level field rather than a local, which keeps the change small and leaves its lifetime as it is. It probably isn't used anywhere else, but I'll search the class before renaming. I'll keep the `<=` comparison, the early break and the early return exactly as they are. A test should confirm the results are unchanged: true when every point has a drop within range, false when any point has none, and the empty-array case the summary describes.